The BGRA path of the colour transform is hard to read. The variable that holds the blue byte is called r and the one holding red is called b, so a comment is needed to explain why the matrix rows look swapped. I want the code to read naturally with no change to its output, so nobody "fixes" it into a real channel swap.

In ProcessBgra each pixel is read as r = src[i], gg = src[i + 1] and b = src[i + 2]. Because the data is BGRA, r actually holds blue and b holds red. The first row then multiplies A[0] by b, A[1] by gg and A[2] by r. The math is correct: red, green and blue line up with the matrix columns. But a reader sees A[0]*b, which looks like a bug, and the comment is there only to defend it. I'll name the locals blue, green and red after the bytes they hold. Then the first row reads A[0]*red + A[1]*green + A[2]*blue, which matches the "matrix rows R,G,B" note, and the long comment shrinks to a one-line reminder of the byte order. The existing "gg" name was only there to avoid clashing with the LUT g, so green removes that awkwardness too.

I'll also drop the local copies of A and O and use the fields directly. Since the struct is readonly, they probably hold the same arrays, so results shouldn't change. The outputs still go to dst[i + 2], dst[i + 1] and so on, and the clamp before the LUT lookup stays as it is. A test should use an asymmetric matrix, for example one mapping red to output blue, with a pixel whose bytes differ. It should check that dst matches the values produced before the rename, so the refactor cannot quietly swap channels.